The Chinese description of the clearing summary query handler, "清算汇总及本月清算记录", sits as a trailing comment on the same line as the method signature. That is hard to scan and breaks the file's layout conventions. The comment should sit on its own line above the method so the declaration reads cleanly.

Right now btnQueryClrSum_Click_1 carries its purpose, the clearing summary and this month's clearing records, as a trailing comment after the parameter list. It works, but the signature line gets long and mixes code with prose. This is a layout fix only: the handler's body, the SQL it builds (grouping ClearingOrgan, ClearingType and ClearingWay with the BillType-weighted sums) and its event wiring all stay exactly as they are.

I'll put the same comment text on its own line directly above the method. I considered turning it into an XML doc summary, but a plain line comment is the smallest change and doesn't add doc-comment noise to a private event handler. The designer wiring depends on the method name, so the name must not change. Nothing about behaviour changes, so no new test is needed, and the form should still build and the button should still run the same query.